The cover code reaches the global AI settings through the long generic form `ScriptableObjectSingleton<GlobalAIValues>.Instance`. Other AI files are being tidied the same way. Access should go through the shorter `GlobalAIValues.Instance` form, for consistency and readability. Cover selection and visibility behaviour must not change.

The cover lookup reads two settings by spelling out `ScriptableObjectSingleton<GlobalAIValues>.Instance`. One is `ForwardCoverAngle`, which rejects forward-only candidates whose angle from `directionOfCoverNeeded` is too wide. The other is `VisibilityCheckLayer`, passed to the `Physics.Linecast` between points raised 2 units. The generic form is noisy, and the navigation code is moving to `GlobalAIValues.Instance` in the same pass. That code also drops its `(int)` cast on the layer. This relies on `GlobalAIValues` exposing a static `Instance`, probably inherited from its singleton base. That needs a quick check so both forms resolve to the same asset.

I'm making no logic change. The `> ForwardCoverAngle` comparison, the `continue` skips and the negated linecast result all stay as they are. The cover code passes the layer without a cast already, so only the access path changes. A test should confirm that forward-only filtering and the visibility check return the same results as before for a fixed scene.